When the campaign adventure list holds two entries with the same id, the older version can win. This happens if the newer one comes first. Only the highest version of each adventure should remain, whatever order the entries arrive in, so players do not get stale content or duplicate entries.

The loop over adventuresCampaign looks in aH for an entry with the same id and a version less than or equal to the current one. If it finds one, it removes all entries with that id. Either way it then adds the current entry. When v2 comes before v1, the search for v1 finds nothing, because v2 is not <= v1, so v1 is appended next to v2. The result is a duplicate, and v1 is probably the one picked later. The comment only covers ascending order.

I'll search by id alone. If the entry already kept has a higher version, I skip the current one. Otherwise I remove the old entry and add the new one, so ties still go to the later entry as before. I'm dropping the version test from the search, because the check after it already keeps a lower version from overwriting a higher one. Tests should check that v1,v2 and v2,v1 both leave only v2, that equal versions keep the later entry, and that different ids are untouched.